In the start/menu screen class, the private ContentManager field is named `Content` in PascalCase, unlike the other private fields (`camera`, `texBackground`, `texButton`), which are camelCase. It also reads like the `Content` property that XNA's Game class exposes, which invites confusion. The field should follow the camelCase convention for private fields, and the screen's loading and unloading must behave exactly as it does now.

Right now the screen holds its own ContentManager in a private field called `Content`. LoadContent creates it lazily from `ScreenManager.Game.Services` with the "Content" root when it is null, then loads the background and A-button textures through it. UnloadContent calls `Unload` on it. The uppercase name is the only field in this part of the class that breaks camelCase. It also looks like an inherited or framework member, so anyone reading `Content.Load` could easily think it is the game-wide manager and not this screen's private one.

The fix is a plain rename to `content`, updating every use: the null check, the construction, both `Load<Texture2D>` calls, and `Unload`. The "Content" string passed to the constructor is the asset root directory, not the identifier, so it stays as it is. The field is private, so no other file should reference it, though a search of the class for any leftover `Content.` use is still worth doing. There is no new behaviour to test. Building the project and confirming the screen still loads and unloads its textures is enough.